The common-check validations print enum members into error descriptions and test names using their raw code identifiers, for example underscored names such as Dr_Swap_To_DFP or Common_Check_PD3_4_Check_EPR_Sink_Capabilities_Message, instead of the names declared for display. Some checks also compare a PDO's description text against an enum's identifier. If those two spellings differ, a valid Fixed or Augmented PDO can be reported as "other" and the AVS count can be wrong. Reports should show the declared names consistently, and the PDO-type checks should compare like with like.

Right now the common-check code turns enums into text in two ways. One is an explicit ToString(), as in PowerSupplyType.Fixed.ToString() or CommonValTypeEn.Common_Check_PD3_4_Check_EPR_Sink_Capabilities_Message.ToString() passed to PDTestResult. The other is implicit, where the enum is handed straight to string.Format, as with the USB_PD_Module_C2_Enums members in the missing-VIF-fields builder, PDOEnum.PowerSrcType, TestCase, and the casts to PowerSupplyType. Both forms give the C# identifier. The framework has a notion of a declared name for enum members that is meant for display. What we show users and what we compare against should be that name, not the identifier.

The source-capability loop matters beyond looks. It checks pdo.Desc against PowerSupplyType.Fixed.ToString() and Augmented.ToString() to decide whether to add Err6 and whether to increment AVSCount. I need to confirm how Desc is filled, but it is probably the declared name of the PDO type. Where that differs from the identifier, every Fixed or Augmented PDO would fail the comparison, producing a false "UUT supporting other" error and an undercounted AVSCount. So the comparisons should use the declared name, the same spelling Desc probably carries.

I'll use the existing DeclaredName() extension from AppFrameWork, not invent a local mapping or attach attributes at each call site. That means adding a using for AppFrameWork. The file already names AppFrameWork.TestResult fully qualified, so the namespace is already referenced. I'll keep the message wording and the format strings as they are, including the one Dr_Swap_To_UFP entry that has no space after its comma. Only the substituted values change.

There are some edge cases. VIFPDOType is a nullable PowerSupplyType. string.Format renders a null argument as an empty string, so I'll use VIFPDOType?.DeclaredName() to keep that behaviour rather than throw. The casts (PowerSupplyType)PDOType need parentheses around them before the call. PDOType may hold a value with no matching member, and I need to check what DeclaredName returns then. The old output would have been the number, and the "Incorrect Supply Type" branch is exactly where such values turn up, so the fallback there must not throw. TestCase is probably an enum too. If it isn't, the call won't compile, which will show up immediately.

The same pattern runs through the sibling common checks: the EPR source-capabilities check, the PD.7 source-capability check with its FixedSupply, VariableSupply and BatterySupply messages, and the supply-type mismatch in the EPR sink/source check. Those need the same treatment so report names stay consistent across checks. It's also worth searching for other places where an enum's ToString() result is compared to a string. There may be more logic that quietly depends on the two spellings matching, and PDTestResult names may be matched against stored results elsewhere.

A test should cover three things. First, feed a source-capabilities message whose PDO Desc carries the declared name for Fixed and for Augmented, and check that Err6 stays empty and AVSCount counts the augmented PDOs. Second, check that the missing-VIF-fields description and the supply-type mismatch messages contain declared names rather than identifiers. Third, check that a null VIF supply type still produces the message with an empty value and no exception.